The calibration view's code-behind is hard to follow because its locals have names that say nothing. Hex payloads from the BMS are held in `_str`, a running total of cell voltages is `tmp`, the per-cell correction is also `tmp`, a cell voltage is `tempval`, and the flag that records whether every new offset stayed within 50 is just `flag`. Anyone reviewing or debugging the calibration runs has to trace each variable to learn its meaning. I want these locals to have names that describe what they hold, with no change at all to behaviour, messages or timing.

The view reads BMS responses through `MainViewModel.PreAnalysisBMSData`, which returns a hex string. Three handlers keep that string in a local called `_str`. One drops the last four hex characters for any link other than CanHelper and decodes the rest into bytes. One passes it to `AnalysisBMSData`. One cuts it into four-character slices and parses each slice as a `short` cell voltage. `Handle(UpdateCellViewMsg)` adds the voltages into a `double tmp` while it tracks min and max. The two calibration routines compute `BaseVoltage` (or the cell's own `ValueWBaseVoltage`) minus the measured voltage into an `int tmp`. They add `ValueR` when the gap is at least `BaseDiff`, reject the result when its magnitude is over 50, and otherwise store it in `ValueW` and call `Set`. The first routine also sets `flag` to false on a rejection, and the UI callback later reads it to pick the completion or failure message.

The problem is only readability. `tmp` means a sum in one method and a correction in others, and `flag` gives no hint that it stands for "all offsets within the limit". The new names follow what the values are: `hex` for the payload string, `sum` for the accumulated voltages, `voltage` for the single reading compared against `BaseVoltage`, `correction` for the offset that becomes `ValueW`, and `offsetsWithinLimit` for the flag. The existing comments already describe these values in those terms, so the code ends up matching its comments.

I could go further, for example by pulling the hex-to-byte loop and the hex-to-cells loop into helpers, or by merging the two near-identical calibration loops. I'm not doing that here. Those changes alter structure and control flow, and mixing them with a rename would make a behaviour-neutral review much harder. I'm also leaving the odd spacing in `data[j] =Convert...` and the Chinese console and message strings untouched, so the only differences are identifiers.

The risks are mechanical. `flag` is captured by the lambda passed to `Execute.OnUIThread`, so both of its reads there, in the success check and in the `else if`, must be renamed along with the declaration and the assignment inside the loop. In `Handle`, the total probably feeds an average after the loop, so every later reference to `tmp` in that method must become `sum` or the build breaks. I also need to confirm that no enclosing local already uses `hex`, `sum`, `voltage` or `correction`, which C# would reject, and that no class member has those names. A member with the same name wouldn't stop the build, but it would make a bare reference ambiguous to readers. The `Console.WriteLine` diagnostics in the second routine concatenate the correction value, so those arguments change name while the printed text stays the same.

Nothing outside these methods needs to change. The renamed variables are all locals, so no binding, view model or other file refers to them.

Since behaviour should be identical, tests should fix the existing outcomes. A payload such as "41420000" on a non-CAN link should decode the same way as before, and a CanHelper payload should keep its last four characters. A string shorter than `CellCount * 4` should still return false. The cell values parsed from four-hex slices should match, and the min, max and spread in `Handle` should be unchanged. In calibration, a cell within `BaseDiff` should be skipped. A correction whose magnitude exceeds 50 after adding `ValueR` should stop the first routine and report that cell's index in the failure message. In the second routine, the same condition should append that index to the error list.